When the application data folder is given without a trailing separator, as the Linux test environment does, temporary files go in the wrong place: a sibling named like the data folder with "temp" stuck on, instead of a "temp" subfolder. Temporary files should always go inside the data folder, whichever way its path ends.

When no other temp name is available, the code builds the temp folder by concatenating PEMain.st.InitParameters.ApplicationDataPath with "temp". A comment admits the data path must end with a separator. The test environment builds that path with Folder_FromPath over a temp root that has no trailing separator, so the folder becomes "…tvtest-<guid>temp". The file name then joins dir, API.DirectorySeparatorChar and g_tmpNumber, so the files land outside the data folder. I will take the folder's real path with GetPath() and join it with Path.Combine. That works with or without a trailing separator, so I can drop the comment. I prefer this to forcing every caller to supply a trailing slash.

The rest stays as it is. The folder is still created if missing, a failure still logs and falls back to "temp.dat", and the file name still uses API.DirectorySeparatorChar. The tests check that this matches Path.DirectorySeparatorChar, so mixing the two is fine. A test should check that a generated temp file sits under Path.Combine(root, "temp") when the root has no trailing separator.